Instances of MetroInsertDataSource never get collected once they are created. Each one subscribes to the shared MetroDataManager's item-inserted event in its constructor. The singleton then holds a strong reference to it, so the finalizer meant to unsubscribe never runs. Old data sources pile up and keep reacting to inserts. Discarded data sources should become collectable and stop receiving notifications. Live ones must keep getting inserted items exactly as they do today.

Today the constructor adds a delegate bound to this instance's Current_OnMetroItemInserted to MetroDataManager.Current.OnMetroItemInserted. That delegate's target is the instance, and the manager is a long-lived shared object, so the instance stays reachable for as long as the manager does. The finalizer is supposed to unsubscribe, but it can never run while that subscription keeps the object alive. There is a second problem: the finalizer unsubscribes a newly constructed delegate. That only works because delegates compare equal by target and method, and it is moot anyway.

I want the manager to hold only a weak link to the data source. I'll add a static factory that captures a WeakReference to the instance inside an anonymous delegate. The factory is static so the delegate can't accidentally capture `this` strongly. While the target is alive, it forwards the item to Current_OnMetroItemInserted. Once the target is gone, it unsubscribes itself, which needs the self-referencing `handler` variable assigned before the delegate is built. I keep the delegate in a field so the finalizer can remove that exact instance. That's fine: the field belongs to the dying object, and the delegate only references it weakly.

An edge case: in the window between collection and the next insert, a small stub delegate stays registered until it fires once. Removing the handler from inside its own invocation should be okay for a multicast event, but I should check how MetroDataManager raises it. A test should drop all references, force GC and finalization, then confirm the WeakReference to the data source is dead and that raising an insert neither throws nor reaches it.